The craft material grid item throws a null reference when a material slot has no item info data, for example an empty slot or an item id with no matching entry. That stops the grid from refreshing. The slot should render quietly and the rest of the row should keep updating.

Inside the per-slot loop, the code sets the back sprite colour and then always calls SetSpriteTooltip with itemInfoData.Icon and itemInfoData.Kind. When the lookup for a slot gives no itemInfoData, that dereference throws. The loop then aborts, along with the code after it. That later code is meant to run for empty slots too, using the stored kind. Probably the lookup gives null for empty or unknown material ids.

The smallest fix is to call SetSpriteTooltip only when itemInfoData is non-null. I'm not going to return early or `continue`, because the later code has to run for empty slots as well. I'm also not filling in a placeholder icon, since I can't be sure what sprite an empty slot should show. One open point: the sprite and button for a null slot keep whatever they showed before, so it's worth checking whether recycled grid items can display stale icons. A test should feed a material list that includes a slot with no info data, and confirm that no exception is thrown and that the following slots and the trailing logic still update.